Several toolbar operations in the tool framework misbehave. Unchecking a toolbar item leaves it showing as checked. Looking up an item by name can end up on a later entry instead of the first match. Adding a split-button or dropdown toolbar reports failure even though the toolbar is created and shown. The wanted outcome is that checking and unchecking both display correctly, that name lookups return the first matching item, and that toolbar creation reports success when it works.

In the check-state routine, once objToolbarItem is found, Checked is set to bCheck but CheckState is always forced to Checked. A caller passing false gets a control that still renders as checked. CheckState has to follow bCheck, giving Checked or Unchecked. I use a conditional so the two properties agree, rather than dropping the CheckState assignment, since other code may read CheckState.

The lookup loops over objToolStripSplitButton.DropDown.Items and objToolbarDropDown.DropDown.Items assign the item when the Name matches but keep looping, so the loop continues past the first match. I add a break after the assignment. The search over m_toolStripList is nested: the inner break leaves only the loop over Items, and the outer loop goes on to the next ToolStrip, where a later match can overwrite isMenuItem. Setting intCount to m_toolStripList.Count before the break ends the outer loop too, assuming its condition is intCount < m_toolStripList.Count. I should confirm that the outer loop does nothing after the inner loop that would run with that index. A flag checked by the outer loop would be cleaner, but it is more code for the same result.

In the split-button and dropdown branches of toolbar creation, SetMainToolStrip is called but bReturn is never set, so the method reports failure. I set bReturn to true after each call. Tests should cover: unchecking sets CheckState to Unchecked, two strips or dropdowns holding the same name return the first match, and both toolbar styles report success.